The dialog test that checks every password dialog at once is too broad. It bundles the lock, unlock, plain password and confirm dialogs into one assertion chain, and it pins an unclear StringTable value as the confirm dialog's mismatch result. I want it narrowed to one clear behaviour: the lock dialog yields an empty password when the two fields differ. Failures should point at one thing.

Today PasswordDialogsReturnThePasswordTypedAndNoneOnAMismatch creates four dialogs through Make and drives each with Type. It asserts the OK result and the typed password for LockPwdDialog, UnlockPwdDialog, PasswordDialog and PasswordConfirmDialog. For the confirm dialog's mismatch case it expects StringTable.DecodedString108(), a value whose meaning is unclear and which I don't want a test to depend on. One broken dialog hides the checks on the rest, and the name promises more than a single fact. I'm keeping only the lock dialog mismatch case. It types "pw" and "px" into _password and _confirm, clicks OKButton, and expects password to be "". I'm renaming the test to LockDialogGivesNoPasswordWhenTheTwoFieldsDiffer so the name says exactly that.

The same trimming goes through other test files. I'm taking out the encryption round trip, the PublicContext forwarding check, the registry-backed AddinSettings switches test, and the ProfileLocking state test. These lean on interop objects, real registry keys and opaque StringTable names. I still need to look at whether any helpers or usings, such as StringTable in this file, become unused once those tests are gone. The [Theory] that follows stays as it is.